Level zombies do not behave as zombies. A plain zombie should stand in place until it notices the hero. Once it sees the hero, it should chase and strike. The zombies in an online match should do the same. Without this, zombies are harmless scenery and the level has no threat.

The state-driven enemies, StateControlEnemy, probably never leave their starting state, or they leave it without ever reaching the hero. So the hero can stand beside one and take no damage. I want a test in the zombie suite that fixes the intended behaviour. It takes the yard's first zombie, the one with the smallest x. It checks that after a second of idling the zombie is still in "Start". It then moves the hero 7 units to the zombie's left. The zombie should reach "Chase" within 1 second, and the hero's hp should drop below maxHP within 5 seconds. The "Attack" bool should be set, and the zombie's position should differ from where it stood.

A change like this touches other tests. Those tests spawn pooled zombies through the Zombie helper and expect them to stand still as targets. Now those zombies would walk toward the hero and hit it, so the helper should disable their state machine. The match test should also check that a spawned online zombie takes the hero as its chaseTarget and strikes it.